The tournament-subscription settings code uses several throwaway local variables. Each one is assigned once and used on the very next line, which makes the toggle-setup and city-toggling logic noisier to read than it needs to be. The code should be tidied so it is easier to follow. How it behaves must not change: which cities are selected, what gets stored, and how the toggles display.

In three places a value goes into a single-use local and is then used right away. The setup loop copies each entry of subscribedToTournaments into curToggle before adding it to curSelectedCities. The City overload of UpdateActiveCities casts the enum into cityToToggleAsInt and then passes it on to the int overload. The toggle-refresh loop copies the index i into cityToLookFor before checking activeIndices.Contains. None of these locals adds meaning. The name curToggle in the setup loop is actually misleading, because the same name means a Toggle component in the refresh loop. I'll inline all three.

The explicit (int) cast must stay. Without it the call could resolve to the City overload itself and recurse forever. This is a pure refactor: the loop bounds, the null-toggle skip and the isOn branching all stay as they are, and nothing outside this file needs touching. The existing behaviour is worth confirming, probably by a quick manual or unit check. Loading saved subscriptions should still select the same cities, toggling a City should still store its int value, and the refresh should still turn on exactly the toggles whose index is in activeIndices.